The byte currency manager is meant to have no cap, but giving it points still stops at the base manager's stored maximum, so crypts earned beyond that limit are silently dropped. Every point given to an uncapped manager should be kept, while capped managers keep clamping as they do now.

In ItemsManager, both GivePoint and GivePoints check and clamp against the _maxAmount field directly. A subclass that is supposed to be uncapped, as BytesCurrencyManager probably is, has no way to lift that limit, because the field wins over whatever maximum the subclass means to report. So the bound itself is right, but it is read from the wrong source. I want both methods to read the maximum through MaxAmount so that a subclass's own maximum applies. The alternative would be to override GivePoint and GivePoints in the currency manager, but that copies the clamping logic and would drift from it.

GivePoints compares _pointsAmount > MaxAmount - amount rather than adding first. That form matters even more now, because an uncapped maximum is probably near int.MaxValue, and adding first could overflow. Clamping still holds for capped managers: with a maximum of 10, 9 + 5 gives 10. I still need to check every subclass's MaxAmount to confirm that capped ones return the same value as their field. A test should start the game, give the bytes manager one point and then five more, and assert that the amount reaches 106.